The comments in the alarm page code that describe SDK teardown spell the call as "CleanUp", while the method actually invoked is INetSDK.Cleanup. Anyone searching for the call finds only part of these notes. Separately, the XML doc summary about SnapFile sits above the m_FileCallBacks field instead of the DownloadAlarmFile method it describes, so tooling attaches it to the wrong member. The comments should match the code and the doc should describe the right method.

The StopListen branches for the NVR session and the camera session carry comments explaining that, on the NVR side, Logout, resetting the handle, and INetSDK.Cleanup run only after a successful stop, and that Cleanup is SDK-wide. So tearing down m_hLoginNvr also affects m_OpenCamera, and the reverse. Those comments write "CleanUp" in three places, but the call directly beneath them is Cleanup. That is a small thing, but it breaks case-sensitive searches and makes the reader wonder whether a different method is meant. I am only fixing the spelling. The behaviour these comments describe, where one session's Cleanup tears down the other, is a real concern. Changing it belongs to a separate decision, not a comment fix.

In the download region, the summary about SnapFile holding the snapshot path as raw bytes currently precedes the m_FileCallBacks list declaration. The C# compiler and IntelliSense therefore bind it to the field, and DownloadAlarmFile has no documentation at all. Rewording the comment would not fix the binding, so I am moving the field above the summary. The summary then sits directly on the method whose SnapFile parameter it explains. The field stays readonly with the same initializer, so nothing at runtime changes. Nothing behavioural needs a test. A build with XML documentation output should show the summary attached to DownloadAlarmFile and not to the field. Other files that echo "CleanUp" are probably worth a quick grep.